The automatic refresh of the releases (wydania) view runs when a timer fires, and it reloads the list from a thread-pool thread. That thread replaces collections that the UI is bound to, and this can throw or corrupt the display. The refresh should update the bound collections on the UI thread.

AutomatycznePobieranieDokumentow_Elapsed is a System.Timers handler, and it runs on a thread-pool thread. When zero or one release is selected and CanWyswietlWydaniaExecute allows it, the handler calls WyswietlWydaniaExecute directly. That replaces the bound collections off the UI thread. WPF does not allow this for collections bound to views, so the refresh can probably fail. The fix is to marshal the load onto the UI dispatcher with Application.Current.Dispatcher.Invoke. I'm using the synchronous Invoke and not BeginInvoke on purpose. The timer is re-enabled only after the refresh, so the next tick should count from the end of the load. With Invoke, that ordering holds.

The selection count and the CanExecute check still run on the background thread. That is probably acceptable, though reading WybraneWydania off-thread might still deserve a look. The doc comment also needs updating so it describes the dispatch correctly. A test should confirm that WyswietlWydaniaExecute runs on the dispatcher thread when the timer fires. It should also confirm the timer is re-enabled only after the refresh completes.